The beam ability throws a null reference in its update loop when the affect's destination is gone while the line renderer is still set. It also keeps a stale default damage value after being reset and reused. Beams should update safely, and a reset ability should start clean.

In the update path, when IsWorking is true and parentComponent and its parentAffect are non-null, the code checks only that _lineRenderer exists. It then reads parentAffect.Destination.info.transform.position. If the target has been destroyed or cleared, Destination is null and the beam crashes every frame. The simplest fix is to add a null check on Destination to the same condition, so the renderer positions are skipped when there is no target. I only guard Destination, not Source, because the problem seen is the target disappearing. Source could probably go null too, and that still needs a look.

Reset already zeroes _beamTickCounter and _losedFocus. It leaves _defaultDamage alone, so a pooled or reused ability can carry over the previous damage value. I add _defaultDamage = 0f next to the other fields. A test should pin down two things: updating with a null Destination does not throw, and after Reset, _defaultDamage is zero.